Reprocessing stock for a single spare part wipes the whole stock balance table, so the balances of every other part are lost or rebuilt needlessly. When one part is chosen, only that part's balances should be cleared before the rebuild. Choosing no part should still reprocess everything.

Right now the reprocessing step loads every row of frota_estoque_peca_reposicao, deletes each one through DeleteObject, and saves, whatever codigoPecaReposicao holds. The rebuild that follows is probably scoped to the selected part when one is given. If so, the other parts end up with no balance rows. The fix is to filter the delete with the same rule the rest of the method likely uses: match codi_peca_reposicao to codigoPecaReposicao, or take everything when codigoPecaReposicao is 0. Since 0 still means "all parts", the full reprocess behaves as before. The comment above the delete should then talk about the parts being rebuilt, not the whole table.

The identity reset that follows is already guarded on the table being truly empty. After a single-part delete the table will usually still hold rows, so I want to check that the guard handles that. A test should reprocess one part and confirm that balances for other parts are unchanged. It should also confirm that a run with 0 still clears and rebuilds every part.